Test fixture data across the Dealership test suite uses cryptic prefixes such as "i15i", "i37", "h3" and "i16" in names, codes and email addresses. These mean nothing to a reader and make failures harder to interpret. Replace them with short descriptive words that say what the record is for, and keep the tests' behaviour unchanged.

In this test, the accounting-export category is named "i15i transport " followed by its LookupExternalId in "N" format. The account code typed into txtName through ConfigurationAccountCodeForm is "6200-i15i", and the assertion on exported.CustomField1 checks that same string. The "i15i" fragment carries no meaning. It reads like an internal tag, and the sibling test files use the same kind of tag ("i16c", "i37", "h2", "i53"). I want readable labels instead: "Account transport" for the category and "6200-code" for the code.

The only real constraint is consistency. The value entered into the text box and the value asserted on CustomField1 must change together, or the test breaks. Uniqueness comes from the Guid suffix, not the prefix, so changing the prefix does not risk collisions with other records. The category Code, Active flag and the AccExportActive check stay as they are. The other test files get the same treatment, again keeping every written value matched with its assertion, such as the reply-to email address. The suite is to be run afterwards to confirm that nothing depended on the old prefixes.